When a scene plays its animation with the ChromaticTV shader effect, the scanlines come out wrong, probably because that effect's shader never learns the size of the image it is drawn onto. Frames drawn with ChromaticTV should hand the shader the real render resolution, so the scanlines line up with the picture as the effect intends.

The ChromTV program takes a u_Resolution uniform that drives its scanlines. The draw path probably never sets it, or sets it only for other effects, so it stays at its default and the scanline spacing is wrong. I still need to look at where ShaderManager binds the active effect's program each frame. The fix belongs there: whenever the ChromaticTV program is used for a frame, it should get the current viewport or render-target size. Setting it once when the shader compiles would go stale on resize. The uniform may also be absent in some builds, so setting it should cope with a location of -1.

For the test, I would reuse the existing play-animation test rather than write a new one. It already selects an effect in ShaderEffectDropdown and waits for the animation to finish. I would switch it from "Glitch" to "ChromaticTV" and assert that ShaderManager.CurrentEffect changes to match. Glitch keeps coverage through the new test in which a saved project's entry animation plays that effect after the splash hides. Once the animation finishes, I make the editor's glControl context current, since the uniform can only be read with that context current. Then I look up u_Resolution on ShaderManager.ChromTVShader.ProgramId and read it with GL.GetUniform. It should equal 1024 by 1024, which is probably the render size in the test setup; that is worth confirming. This pins down that real frames passed the resolution to the shader, not just that the effect was chosen.